Several host test classes each carry their own copy of the code that writes a plug-in's settings file under BepInEx/config before a run, and of the code that picks out the output following the n-th typed line. Keep one shared copy that every test uses, so the copies cannot drift apart.

Right now ShrineBedHostTests and Mods37HostTests each define a private Config that creates DIR/BepInEx/config and writes the file, and a private After that finds the n-th "> typed" line and takes what follows up to the next line starting with "> ". Two more test classes inline the same two steps for kim.pridalio.zaltavel.cfg, one inside its own Config helper. The copies are identical today, but the only difference in their comments already hints at drift. HostTests already has shared helpers such as TempDir, RunHost and ConsoleReply, so that is the natural home.

I am moving Config and After into HostTests as internal statics with the same signatures. Config keeps returning dir so that call sites can chain it off TempDir. In After I make StartsWith ordinal, which the old copies left culture-sensitive. After still throws if the typed line occurs fewer than n times, and that suits a test. The callers switch to HostTests.Config and HostTests.After. The existing assertions are the test here: they must still pass unchanged.